The quiz generator lays its questions out backwards: each new question sits further back along z than the one before, so the track runs the wrong way. Also, when the question text asset has a malformed entry (one without the question and two answers), the loader keeps an empty slot for it. The generator can then pick or crash on that slot. Questions should run forward, and bad entries should simply be dropped.

Right now `uzduotisLoader.TextLoader` splits the text on '#' and '*' and returns one array slot per entry. When an entry lacks the three fields (question, two answers), its slot stays null. For "Kas?*Taip*Ne#Be lauku#Kur?*Cia" that gives three slots with only the first filled. Anything that indexes or shuffles that array, like `gklausimuGeneratorius` choosing `uzduociuKiekis` tasks, probably has to cope with nulls. I could make every consumer skip nulls, but it is cleaner for the loader to collect only valid entries and return an array of exactly those. Then its length is the number of usable questions. A trailing '#' gives an empty entry, which has to be dropped the same way. The test should assert the example yields a single record, and that a generator fed the normal questions plus "#Be atsakymu#" still builds cleanly.

The placement problem is in how the generator advances the z position per question. With three questions they land at 10, 5 and 0, so each one sits further back. The step should go forward instead, giving 10, 15 and 20. `pabaiga` must still line up with the last question's `end`, so the finish marker moves ahead with the track. The test pins both the exact z values and that alignment.